In the Windows.Devices.Display.Core projection, IDisplayManager exposes a public AbiToProjectionVftablePtr, and its stdcall Do_Abi_ entry points exist. Nothing builds the table that field should point at, so native code calling into a managed IDisplayManager has no usable vtable to reach those methods. We want that table in place before anyone reads the field. It should start with IInspectable's six standard slots, followed by IDisplayManager's 19 members in ABI order. The sibling ABI interfaces in the same namespace have the same gap and need the same fix, so managed implementations work when handed to native callers.

Right now IDisplayManager declares AbiToProjectionVftablePtr and several methods marked UnmanagedCallersOnly with CallConvStdcall, such as Do_Abi_TryAcquireTarget_2. Nothing in this interface ever assigns the pointer. A native caller that reaches the table through this field gets nothing it can call. The number at the end of each Do_Abi_ name already gives the member's position in the ABI interface. That position plus the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) gives the vtable slot.

I'll add a static unsafe constructor to the interface. It runs before the field is first read, so the field can stay the plain public static it is now and no caller has to change. The constructor allocates (6 + 19) pointer-sized slots through ComWrappersSupport.AllocateVtableMemory, keyed on typeof(IDisplayManager). It copies IInspectable.Vftbl.AbiToProjectionVftable over the first six slots and then writes each entry point at 6 + its index. This manager has entry points for indices 2, 3, 10, 12, 14, 16, 17 and 18, and the remaining slots stay empty. I take each address by casting to a delegate* unmanaged[Stdcall] of the exact parameter list. If a signature drifts from its method, that cast fails to compile, so the types are checked at build time rather than only at call time.

The indexing needs care. An off-by-one here would send a native call to the wrong method with the wrong arguments, and nothing would fail loudly. The empty slots are a second risk. A native caller that invokes one of them would crash, so whether every member needs an entry point still deserves a look. The other ABI interfaces in this namespace need the same constructor: IDisplayDevice, IDisplayAdapter, IDisplayManagerResultWithState, and the Changed and Enabled event-args interfaces. Their member counts and filled indices differ, but the layout rule is the same.

A test should read the first six slots back and check they equal IInspectable's table. It should also check that slot 6 + 2 holds the address of Do_Abi_TryAcquireTarget_2, that slot 6 + 18 holds Do_Abi_Stop_18, and that the table spans exactly 25 pointers.